The adjuster's calls to the read-only spectrum constructor, the default-whitebase helper and the colour-strength `GetParameters` bind some arguments by parameter name (`targetWasUsed`, `sampleSpectralData`). Those parameter names are being revised elsewhere, and these calls must keep compiling and pass exactly the same values in the same order, with no change in behaviour.

The adjuster builds `ReadOnlyColibriSpectrum` instances in two places and also calls `Constants.Constants.DefaultWhitebaseReadOnlyColibriSpectrum`. In each of these calls, the `targetUsed` flag is passed as the named argument `targetWasUsed:`, followed by a positional `instrumentFactorModified`. `colorStrengthCalculatorStateless.GetParameters` receives `adjustedSpectralData` as `sampleSpectralData:`. Named arguments tie these call sites to the exact parameter names, so renaming those parameters probably breaks this file even though the argument order stays the same. Mixing named and positional arguments this way also only compiles while each named argument sits in its own position.

I plan to drop the names and pass these arguments by position, since the order already matches. I am not changing them to the new names, so these arguments no longer depend on what their parameters are called. I still need to check that the parameter order really is `targetSpectralData` then the sample data in `GetParameters`, and spectrum data, specular type, target flag, then instrument-factor flag in the constructors. Swapping two bools or two spectra would still compile and silently corrupt results. The remaining named `seSampleKind:` and `applySaundersonValue:` arguments should be checked against the same rename. A test should pin down that the adjusted spectrum reports the target as used, and the instrument factor as modified, exactly as before.